On the page that registers a sale, the four item lists (products, categories, subcategories and the order detail) get their item templates through separate loader helper classes. Each is handed an array of the page and its parent elements and is attached through an internal Xamarin.Forms interface. This is hard to read, depends on non-public API, and repeats row layouts that sibling pages already describe. The lists should keep showing the same rows, with the same bindings and the same selection behaviour, while their templates are built in a plain, readable way that can be shared between pages.

Right now each of the four CollectionViews in this page follows the same routine. It creates an empty DataTemplate, builds an instance of one of the classes utility, utility2, utility3 or utility4, and fills its parentValues with an object array of the template, the collection view, its containers, the tabs, tabView and the page itself, with root set to this. It then casts the template to Xamarin.Forms.Internals.IDataTemplate and assigns LoadTemplate to the loader's LoadDataTemplate. It is unclear from the names what each utility class builds or why it needs the whole parent chain. The cast reaches into an internals namespace, which is not a stable contract.

The problem is structural, not functional. The row layouts live in opaque helper classes, so nobody can read a row's layout next to the list that uses it. The same product, category and detail rows are also needed elsewhere. A sibling page builds the same lists with similar loader classes and is moving to shared template builders at the same time. Keeping four private loaders per page means the layouts can drift apart.

I'll replace each block with a direct assignment. The products list gets CreaTemplateProdotto(). The categories list gets CreaTemplateCategoriaConSeparatore(), because the main category list shows a separator between entries. The subcategories list gets CreaTemplateCategoria(). The order detail gets new DataTemplate(CreaUscitaView). These are ordinary DataTemplate objects built from a view factory, so the public constructor covers everything and the internal interface is no longer needed. I could keep the loaders and only tidy the parentValues arrays. That would leave the opaque classes and the internal cast in place, so I won't. Category and subcategory share one row layout, and only the separator differs. That is why I use two builders and not a flag on one. These builders are probably the same ones the sibling page uses for its category lists, so the layouts stay in step.

The edge cases are in what the old loaders might have used the parentValues for. If a row reached up to the page or to a parent element, through a reference binding or a command on the page's view model, then a plain factory loses that path. I need to check that the builders use bindings relative to the item's BindingContext, and that any command they call still resolves from the row. Selection on the category and subcategory lists is bound at the CollectionView level to CategoriaSelezionata. That binding stays where it is, so the templates don't need to take part in it. The visibility binding on the categories list through InvertedBoolConverter also stays unchanged.

Beyond this file, the utility classes probably become dead once no page uses them, and they should go if nothing else references them. I also need to confirm that the builder methods are reachable from this page. A test should bind each list to a small sample collection and check several things. Each realized row is created with its item as BindingContext, and the text fields show the expected properties. The category rows include the separator and the subcategory rows do not. Selecting a row still updates CategoriaSelezionata. Detail rows render for every entry in Comanda.Dettaglio.